CreateTransformedPoint does its own row-by-column matrix arithmetic instead of using the shared vector transform the geometry code already has. The duplicated math can drift from that transform. Points should transform through the common routine, and the handling of 3x3 and 3x4 matrices must stay the same.

Right now CreateTransformedPoint loops over rows 0 to 2. For each row it multiplies the first three columns of the matrix by x, y and z. When the matrix has more than three columns, it adds column 3 as a translation, and then it builds a Point3 from the resulting array. That is a hand-written copy of the linear transform that Vector3.transform presumably already does. I'd rather have one implementation of the matrix product, so this function reuses it.

My plan is to pass the point to Vector3.transform and convert the result back to a Point3 with CType. Vector3.transform probably handles only the 3x3 linear part, which needs a check. If it does, the translation stays here: when GetLength(1) > 3, I add a Vector3 built from column 3 of rows 0 to 2. Point-plus-vector addition already exists, as the tests show. A test should check a pure 3x3 rotation or scale and a 3x4 matrix with translation, and both should give the same results as before.